TextManager's text-building methods use throwaway local names: `q` for the string that `TextOutput` builds and returns, and `ia` and `d` for quantities parsed from each required item's `ItemQuantity`. These names say nothing about what they hold, so anyone reading or extending the quest list and material list code has to trace each use to understand it. Please give these locals descriptive names that say what they hold. Keep all behaviour exactly the same. No output text, ordering or layout should change.

`TextOutput` builds its result in a local called `q`. For each entry in `Uniques`, it appends the output of `ItemsForQuest(RI, Uniques[i])` plus a newline, but only when that output's length differs from the unique's length. It does this in both the quest-complete branch and the fallthrough branch, then returns the string after setting `right2H` and repositioning `right2`. Further down, where `RI.RequiredItems` are folded into `cMat`, the parsed quantity is called `ia` in the branch that adds a new `cMaterial` for items whose name lacks "Level". It is called `d` in the else branch that adds onto `cMat[entryIndex].mQuantity`. None of these names carry meaning, and the two quantity variables are the same concept spelled differently.

I'll rename `q` to `list`, because it is the newline-joined list that gets returned. I'll rename both `ia` and `d` to `quantity`. Since they live in separate branch blocks, reusing one name is legal in C# and makes the symmetry obvious. I'm deliberately not touching anything else nearby: not the duplicated `ItemsForQuest` calls, not the `Debug.Log` noise, not the ignored `TryParse` result. Folding those in would turn a pure rename into a behaviour change that needs its own review.

The main thing to check is shadowing or collisions. `list` and `quantity` must not clash with any field or other local in the same scope. The enclosing method of the `cMat` loop still needs a look for an existing `quantity`. Nothing outside these methods refers to the locals, so no other code needs updating. There is nothing new to test. If there are any checks on the quest text and material totals, they should produce identical output before and after, including when `ItemQuantity` fails to parse and the value stays 0.